Two problems. When a product that is already in the print list is picked from the product selector window, the "商品已在打印列表中" dialog opens over the main window, not over the selector. Exporting the share image also works when the preview tab is not open. That export should only run from the preview tab, and the user should get a clear message telling them to open the poster there first.

Right now the duplicate-product dialog always gets Owner = this, so it centers on the main window. The user is working in the product selector, so the prompt may show up behind that window or away from it. I'll set the owner to _activeProductSelectorWindow when it exists and fall back to this otherwise. That needs a cast to Window so the null-coalescing types line up. I should check that the field is cleared when the selector closes. If it isn't, the dialog could end up owned by a closed window, which probably throws.

ExportShareImageButton_Click only checks that webView.CoreWebView2 exists. But the picture it exports is whatever the preview tab shows, so an export from another tab could capture a stale or hidden view. I'll also require MainTabControl.SelectedItem to be PreviewTabItem, and change the warning text to tell the user to open the poster on the preview page first. Tests should cover two cases: export refused when another tab is selected, and the dialog owned by the selector when the selector is open.